The report and sampling form tests repeat the same four steps in two farm report tests. Each one shows the dialog, ticks every field with the select-all button, arranges for the PDF viewer to close once it appears, and runs the report. I want those steps to live in one place so the pH detail and boundary report tests read more plainly and stay in step with each other. Test behaviour and the PDF text they check stay unchanged.

Right now the FarmpHDetailReportDialog test and the FarmBoundaryReportDialog test each call Init with the same point and zoom. Then each repeats the same sequence on the form: Show, find "SelectAllButton" and click it, register a WhenShown(Of PDFViewer) handler that closes the viewer, and find "RunReportButton" and click it. After that, each reads a different PDF through PdfText. The only thing that differs is which dialog is built and which file is read afterwards, so the shared middle part is plain duplication. The same kind of repetition is being removed elsewhere, where the shell-execute fallback to xdg-open in ReportViewer, PDFViewer and frmExpiredAccount is being moved into FileHelper.

I'll add a private shared helper, RunForEveryField, that takes a Form and does those four steps, with a short doc comment. It takes a plain Form because Find and the button names are looked up by name, and the two dialog types probably share no useful base type. Init stays in each test, since it is a call on the specific dialog and its arguments belong to the test.

The order inside the helper matters and has to be kept. The WhenShown handler must be registered before RunReportButton is clicked, because the click is what opens the viewer. Otherwise the handler could miss it and the test would hang on an open window. The Using blocks still dispose each dialog, and the PDF assertions stay as they are. If both tests still pass with the same text checks, the refactor holds.